In the rate grid, a new blank row only appears after a product code is typed into the last row and successfully resolved. Someone who starts typing in any other column of the last row, or whose code lookup bails out early, gets no row to move on to. Starting to edit the blank last row should always give the grid a fresh blank row below it, the same way the other entry grids behave.

Right now DgvRate_CellEndEdit is the only place that grows RateDt. It adds a row when e.RowIndex equals RateDt.Rows.Count - 1, but only at the very end of the handler. So it runs only for the RT_PC column, and only when the handler gets past its early exits and fills in RT_PC, RT_PN and RT_SRT. Editing any other cell in the last row never adds a row, and neither does a code the handler rejects. Growing the table is tied to the code lookup when it should be tied to the user starting to use the last row.

I'm moving that check into a CellBeginEdit handler on DgvRate with the same condition, and taking it out of CellEndEdit so the two can't both add a row. This matches what I'm doing for the Macid, Locissue, CombopackNew and OfferLink grids. One consequence is that a row appears even if the user then cancels or leaves the cell empty. That is acceptable as long as BtnSave_Click skips blank rows, which I still need to check. A test should edit a non-code cell of the last row and confirm exactly one new row is added. It should also confirm that editing an earlier row adds nothing.